When a travel claim overlaps dates that are already claimed, the refusal messages read awkwardly: "A travel claim already covers these dates." for a new claim, and "A travel claim already covers that date." from the date check. They should say it more plainly: "These dates are already claimed." and "That date is already claimed." The travel expense tests also need tidying. Some tests take roundabout setups, and some names are longer than they need to be. The tests should pin down the reworded messages and stay focused on uniqueness, norms and overlap refusal.

Today the claim save path checks for a claim by the same USER_ID whose FROMDATE/TODATE range overlaps the new one. If it finds one, it returns "A travel claim already covers these dates." Otherwise it sums the lines into TOTALAMOUNT and saves. IsTravelDateExist returns a parallel message for a single date. Both strings are what users see, so the rewording is the core of the work. I'll change the save path to "These dates are already claimed." IsTravelDateExist's text, "That date is already claimed.", also has to change. I don't have that method in front of me right now, so I need to confirm where its string lives. Changing only the test would just make it fail.

The overlap test should keep its shape. The first claim, with a fare of 50 and an other-expense of 5, returns "TE000001". A second claim for the same days returns the refusal. The day after Day reports as claimed. The stored TOTALAMOUNT is 55, which shows the overlap check did not block or alter the first save. I'm moving this test to the end of the class and updating its two expected strings.

The travel-mode uniqueness test currently inserts "Bus" and then updates ID 1 to "Coach" with STATUS "I". It also asserts GetAllTravelModeByStatus("I"). That mixes update and status filtering into a test about names. Inserting "Coach" directly is enough. The assertions that matter stay the same. IsTravelModeNameAllow("COACH", 0) is false, so the comparison ignores case for a new record. IsTravelModeNameAllow("coach", 1) is true, so a record does not clash with its own name. The norm test gets a shorter name.

I'm also removing the approval-levels test from this class. It mapped designation 4 to levels 1 and 2, saved a level-1 decision of "A", and expected statuses of "A" and null and DESIGNATION_ID 6 at level 2. GetTravelApprovalList is being reworked to look up each level's STATUS with a per-level subquery instead of a left join. That behaviour still deserves coverage: one row per level, null where nothing is decided. Whether another test exercises it still needs a look before I'm comfortable dropping it here.